When a new node is created in the commerce tree, the editor opens on it, but editing it right away (for example renaming it) does not act on the node the reloaded tree holds. Users have to click another node and back before edits take. Opening a lesson and renaming it should also reach the server. Both should work straight away.

After a node is created, the callback sets currentSelectedNodeId, rebuilds the tree with CreateTree, and then calls treeEditor.OpenEditor(newNode). But newNode is the copy that was sent, not the TreeObject that the rebuilt currentTreeNodesList now holds. The editor's edits probably land on that stray copy, so a rename doesn't show in the tree. The test hid this by selecting the first module and then the second to reopen the editor on the tree's own object. I'll have OpenEditor take the entry in currentTreeNodesList that is not a create button and whose data id matches newNode.id. I'm not reworking CreateTree to reuse the sent object, because the tree owns its own copies. First() throws if the node is missing after the reload, which I accept, since the rebuild should always include it.

In the test, I'll drop the two ButtonSelect calls and check that the editor's currentNode is already the second module. I'll also add a case that selects the lesson, which fills its song list, types a new name, and waits until the lesson's Title changes. Filling that song list goes through the autocomplete. The autocomplete field looks up the item on each row it makes from the template before showing it. So the test fixture needs the rows' list active, sitting beside the window frame that opening and closing shows and hides. The template should be an active object under a hidden holder, not a hidden child of the list.